The scripted host that drives scenes from commands can do things a real player cannot. Commands like "tap", "click" and "touch" can reach objects that are hidden. Input can arrive before a freshly loaded scene has run a single frame. Uses of "tap" and "click" on an object that carries a standard UI button do nothing. A setting like "AdsManager.enabled=false" cannot switch a behaviour off, because it is a property and not a field. Tests need the host to act like a player and to accept these settings, so they exercise the real paths.

Today the start routine applies the settings whose target object exists before the scene loads, calls Engine.LoadScene, and applies the rest afterwards. Nothing then advances the engine, so the next scripted command can reach a scene whose first frame has never run. After the remaining settings are applied I will call Engine.Frame once. The Start and Awake work then settles before any input, and tests that used to put a short Run before a tap no longer need it.

In the command handler, once the target object is resolved, "tap", "click" and "touch" go through no matter what state the object is in. I will reject those three verbs when the object is not activeInHierarchy, print that it is hidden, and return. A hidden claim button or popup then behaves as it does for a player. "tap" sends the tk2dButton message and "click" simulates the tk2dUIItem. Neither looks at UnityEngine.UI.Button, which the new wealth and daily-reward elements probably use. A small helper presses an enabled UI Button, and both verbs call it after their tk2d handling. That lets a test write "click Claim1" instead of invoking a controller method by name. I call it from both verbs rather than adding another verb, so scripts stay the same whatever toolkit drew the button.

SetField looks only for public instance fields, and Behaviour.enabled is a property, so "X.enabled=false" is silently skipped. When no field is found, the name is "enabled" and the component is a Behaviour, I set it from bool.Parse and return. That works whether the setting is applied before or after the scene loads, as the ads test needs. Tests should check that tapping a hidden object changes nothing, that a UI Button click pays the reward, and that a disabled behaviour stays off through the first frame.